In the bullet code, the NetworkGamer locals are named inconsistently and vaguely. In the hit handler the victim is `ng`. In the two multiplayer blocks that add a Nut and a Grenade death to the feedback list, the local gamer is `plyr`. Each of these sits next to a clearly named `ownerGamer`. Someone reading a null check or a DeathFeedback call has to look back to learn which gamer is which. I want these locals to have names that say their role, matching the naming used in the other bullet and game-manager code, with no change in behaviour.

The present code has two kinds of multiplayer path. In the collision handler, the victim's id comes from `geom2.Tag` and is looked up with `Session.FindGamerById`. The result goes into a local called `ng`, and the shooter goes into `ownerGamer`. If either lookup returns null, the bullet sets `Dead = true` and returns true. Otherwise `ng.Tag` is cast to `BasePlayer`. Later, on a kill, `ng` is passed as the first argument to `DeathFeedback`. In the Nut and Grenade blocks, the gamer found for `GameManager.Player.GamerID` goes into `plyr`. Those blocks return early if it or `ownerGamer` is null, and on a kill they pass it to `DeathFeedback` with `BulletType.Nut` or `BulletType.Grenade`.

The problem is only readability. `ng` carries no meaning. `plyr` suggests a player object, but it holds a NetworkGamer, and there are also `BasePlayer` locals called `player` and `owner` close by. That makes it easy to mix up the gamer with its tagged player when you read the feedback calls. The id `plyr` is looked up with is the local player's, so `localGamer` says what it holds. The collision victim should be `hitGamer`, which matches the name chosen in the other bullet class's hit code. There, `hitGamer` and `ownerGamer` hold the NetworkGamers, and `hitPlayer` and `ownerPlayer` hold the BasePlayers.

I am only renaming and am not merging these paths into a shared helper. The code does suggest one: the Nut and Grenade blocks look nearly identical, each with a null check, a KilledBy/DiedBy assignment, AddScore and the DeathFeedback call. Pulling that out would change structure and risk changing behaviour, and this work is a naming pass running across several files. I also leave the `BasePlayer player`/`owner` locals alone here. They already read clearly next to `hitGamer` and `ownerGamer`.

One quirk stays as it is. In the Nut and Grenade blocks, `localGamer` is handed to `DeathFeedback` as the victim while `player.DiedBy` is set. Whether `player` there is always the local player's object needs a look in the unchanged lines between the lookup and the kill. The new name makes that assumption easier to see, but I am not changing it. Likewise, `StatsLogger.time_Death` is given `this.BulletType.ToString()` even in the blocks that record a fixed Nut or Grenade type. That stays untouched.

Each rename has to be applied to every use in its scope: the null check, the `.Tag` cast and the `DeathFeedback` argument in the hit handler, and the null check and feedback call in each of the two blocks. The two blocks are separate methods or scopes, so reusing `localGamer` in both is fine. I should check that no other local named `hitGamer` or `localGamer` already exists in those scopes, or the compiler will report a clash. The other files in this pass get the same treatment, for example `Reader` becomes `player`, `test` becomes `otherPlayer`, and `t` becomes `leftTrigger`. Comments that name the old locals have to follow, as the healing-distance comment does.

Since nothing should behave differently, a test only needs to confirm that behaviour is unchanged. A multiplayer hit where the victim or owner has left should still kill the bullet silently and return true. A lethal bullet, Nut or Grenade hit should still add one DeathFeedback entry with the same victim and owner gamers and the same bullet type as before. A clean build is the main check that every reference was renamed.